A finished mixed-gender individual event has no way to give its final standings for only the men or only the women. Anyone producing separate men's and women's rankings from one mixed event has to sort fencers by hand. The event should return its final standings, optionally limited to one gender.

The event class already knows its CurrentRound, its GenderMix and its Type. Once the event is finished, CurrentRound is probably a ResultsRound that holds Results, a list of FinalResult. Nothing lets a caller get at those standings per gender, so I plan a method that takes a GenderMix filter. It returns null while the current round is not a ResultsRound. It returns the full list unchanged when the filter is Mixed, when the event is not itself mixed, or when it is not an individual event, because team results have no single gender to filter by. Otherwise it drops the entries whose fencer's IsMale does not match the filter.

I keep the original ranks, not renumbered ones, so a filtered list shows where each fencer placed overall. The edge cases matter. A result that is not an IndividualResult stays in the list, and so does an individual whose Fencer is null. Dropping either one would silently lose a row. Tests should cover the null before the event finishes, the pass-through cases, and filtering to Mens and to Womens, including a null-fencer entry.